When a suggestion's category is changed through an update, the suggestion stays in the old category's suggestion list and never appears in the new one. Category listings therefore show stale or missing suggestions. Reassigning a suggestion should keep both categories' collections consistent. Separately, the suggestion's text representation prints the limit date twice and omits the creation date.

Today the constructor adds the suggestion to its category's Suggestions collection, as the comment there notes. But Update just overwrites SuggestionCategory and leaves both collections alone. Any code that walks a category's Suggestions after an update sees the wrong set. I fix this in Update itself, not in callers, because the constructor already owns the back-reference and Update is the only other place the category gets assigned. The move happens only when the category actually differs, so updating with the same category doesn't add a duplicate. Either side can be null. The constructor already tolerates a null category, so I use null-conditional calls when removing from the old category and adding to the new one. The constructor comment needs rewording to match.

Tests should cover these cases: moving from category A to B removes the suggestion from A and adds it once to B; updating with the same category leaves the count unchanged; moving to or from null doesn't throw. In ToString, the eighth slot repeats LimitDate, so I swap it to CreationDate.